When disturbance records are picked by id, the file match is a substring test. A stem such as "DR1" also pulls in "DR10", "DR11" and any other name that contains it, so users get files for records they did not ask for. Only files whose name is exactly the requested record, with any extension, should be selected.

The loop takes each id in requiredRecordList, upper-cases it and strips ".DAT" to get strTempFile. It then adds every entry in source whose upper-cased string Contains that stem. Because this is a substring test, a short stem matches longer names and names where the stem sits in the middle, and the caller ends up with extra records. The fix is to compare stems exactly. Path.GetFileNameWithoutExtension on the source entry, upper-cased and tested for equality with strTempFile, keeps every extension of the wanted record (.DAT, .CFG and so on) and drops everything else. It also ignores any directory part in the entry. I prefer this to trimming a fixed ".DAT" from the source entries, because the companion files have other extensions.

Some behaviour stays the same. An id given twice still adds its files twice, and the output stays ordered by id rather than by source order, so I update the comment to say so. The strip on the id side only removes ".DAT" (it is a Replace, so it removes that text anywhere in the id). An id given with another extension will therefore no longer match, and I should check how callers pass ids. A test should request "DR1" against DR1.DAT, DR1.CFG and DR10.DAT and expect only the first two. Matching should also ignore case.